In the data access layer, the eager-loading query helper has a parameter called propertyBagTableMapping, yet it takes any table mapping. The name misleads anyone reading or calling it. Give it a name that says what it holds, with no change in behaviour.

QueryExt runs the base Query with the given table mapping, query and parameters, and puts the rows into a list. If the list is empty, or the row type is not assignable to IEntity, it returns early. Otherwise it goes on to load 1-1 and 1-N relations eagerly. Nothing in the method narrows the mapping to property bags, so propertyBagTableMapping is probably a leftover from an earlier, narrower use. It suggests a constraint that does not exist. I rename it to tableMapping and update the one place the body uses it, the call to Query.

This is a private method with a positional parameter. Callers should not need to change, but I still want to check for any named-argument calls before building. The rest of the project gets the same kind of cleanup in the same pass, such as the List property becoming Header and intent in the messenger fragment. Behaviour does not change, so existing tests of eager loading only need to keep passing.